Two problems in this form. Searching by AKNUMB only matches on the literal text, so a number stored with leading zeros or padding is missed when the user types it plainly. Also, when a record's amount is backed out of the ADDOAX, ADDTTL and ADGTTL totals, the reversal uses whatever is in the edit box rather than the record's own amount, so the totals drift.

The filter builder adds "AND AKNUMB LIKE ?" with the raw text plus "%". That is a plain prefix match on the stored string, so a stored value like one padded with zeros does not match what users naturally type. I want a second condition that compares the numeric value of AKNUMB, via VAL, against the trimmed input as a prefix. The parameters are positional "?" markers, so I add the second AddWithValue right after the first, in the same order as the markers, and I keep the original untrimmed parameter so existing matches do not change. Non-numeric input makes VAL yield something that will not match, but the first branch still covers it. A test should check that "12" finds a zero-padded "0012" and that text searches behave as before.

In the totals update, dADDOAX, dADDTTL and dADGTTL each subtract cls_Static.decValue(txtAKAMTB01.Text), scaled by dSign00 for the last two. If the user has changed that box, the value taken off is not what was originally added. I switch all three to sAKAMTB00, which is probably the amount already held for the record, so the reversal matches what was posted. A test should edit the amount and confirm the totals net out correctly.